After merging one patient into another (File > Patient > Merge Patient), Display Profile for the kept patient does not list the merged patient's prescriptions. All prescriptions from both patients should appear on the kept patient's profile after a merge. Otherwise pharmacists lose sight of that history.

The merge runs a single batched SqlCommand. It moves rx_process rows to @To, then insurance plans, billing, charge account transactions, remarks, allergies and conditions. It marks the source patient inactive and records the merge in Rx_MergePatient. Display Profile lists what sits in rx_patientprofile, and that table is keyed by patientid. The merge never touches rx_patientprofile, so the moved Rxs keep their profile rows under the old patient and drop out of the kept patient's profile. I could make the profile screen read from rx_process instead, but that changes a shared screen. The narrow fix is to add one more update to the same batch, setting patientid from @From to @To in rx_patientprofile, right after rx_process. That keeps both moves in one command, and I'll update the class summary to mention profile rows.

A test should go through the real menu path. It should merge a patient with one Rx into one with another, check the "Patient merged Successfully" message, and then confirm that the kept patient's profile grid shows two rows, with the merged Rx's RecordId among them.